The execute path and the catalog-call path each decide on their own what the reply status means: -15 asks for data-at-execution parameters, 1 is an error only if one is pending, anything else is checked. Keeping two copies lets them drift apart. Both paths should share one handling with identical behaviour.

Today the catalog call that builds a ResultSetCursor reads the reply, reads the columns and sets rowsAffected to -1. It then branches on status. On -15 it takes the count from SendParameters. On 1 it calls GetError and throws ToPsqlException only if an error comes back, treating a warning as an error. Any other status goes to CheckError(reply). The reply to 13 elsewhere runs the same branches on its values and on a row count read from the reply. I want one private method that holds the branches and takes the reply, the status, the parameter values and a starting row count.

The execute path passes the rows it read, and the catalog call passes -1 with parameters.ParameterValues. The method has to hand back the starting count unchanged unless the status is -15. Otherwise the catalog call would report a different rowsAffected. I still need to check that the method's status-1 branch matches what GetError does here. Tests should cover -15 returning the SendParameters count, status 1 with and without a pending error, and another status going through CheckError.